When a user enters an image address without a scheme (for example just a domain and path), the check for a valid image fails and the address is rejected. Addresses typed without a scheme should be accepted by assuming plain HTTP, and the corrected address should be kept as the image source.

At present the code builds an HttpWebRequest from `url` and sends a HEAD request to confirm that something answers there. It then tries to build an ImageBrush from a BitmapImage created from `imgSrc`. A bare address with no scheme is likely to make `WebRequest.Create` or `new Uri` throw, so the user's input is rejected even though it points to a real image. Also, the brush check reads `imgSrc` and not `url`, which is the value that was just requested. I'll prefix "http://" when the lowercased text starts with neither "http://" nor "https://". I'll build the brush from that same `url`, and copy it back into `imgSrc` once both checks pass, so the image is later loaded from the address that was actually verified.

The prefix is applied only when `url.Length > 7`. A very short input is left alone and will fail the request as before. I'm not trying to handle other schemes such as ftp or file. Those also lack an http prefix, so they will get "http://" put in front and will probably fail. Tests should check that a schemeless address ends up in `imgSrc` with "http://" in front, that "HTTPS://…" in any case is left untouched, and that a failing address still ends in the WebException handler without changing `imgSrc`.